Two behaviours in the game layer need fixing. A mini-game play whose total hours exceed the time left today never ends on its own: it gathers nothing, but it keeps executing until something stops it. Bonus distributions with fractional shares, such as 7.5 and 2.5, are truncated when summed, so a split that adds up to the bonus is wrongly treated as falling short. Both should work as players expect, and the tests should rely on that rather than work around it.

The mini-game player already refuses to grant resources when the total played exceeds the time left, but it only stops on the success branch. A play that is too long stays as the ExecutingAction, which is why the existing test calls MiniGamePlayer.Stop() and then Update() by hand. Once the delay elapses, such a play should end and record a last play of zero wood and gold. The test can then assert that ExecutingAction is null and that GetLastPlayedWood() returns 0. A zero total is different: it should keep waiting, the way a human's play does until its amounts are applied. So I only add a branch for the case where the total exceeds the time left. I don't widen the existing condition.

The bonus distributer casts each share to uint before adding it, so 7.5 + 2.5 counts as 9. Summing the floats directly fixes that. The bonus test then distributes 7.5 and 2.5 and checks the stored share exactly as 7.5f, instead of casting it to int and comparing with 8. Whether an exact float comparison against the bonus is robust enough still needs a look. The dictionary Remove-by-pair fix and the request-queue step filtering travel with this change, and they get their own tests.